The TriggerText scripts fetch components with the non-generic GetComponent(typeof(...)) and then cast the result, which is verbose and inconsistent across the many copies. They should use Unity's strongly typed component lookup. Behaviour must stay identical: after a single pass, disable the trigger and both linked GUI text components.

In TriggerText94, when DesactiverApresUnPassage, GUITextEnter94.OKPourDesactiv and GUITextExit.OKPourDesactiv2 all equal flag, the code disables three components. It finds each one with GetComponent(typeof(T)) and casts the result back to T: the script on its own object, GUITextEnter94 on GUITex1, and GUITextExit on GUITex2. The generic GetComponent<T>() returns the same component, already typed, so the cast and the typeof go away. I am making the same swap in the sibling TriggerText classes, including the ones that cast to Behaviour. Related files also need their redundant (float) casts on float literals cleaned up.

The behaviour should not change. If GUITex1 or GUITex2 is unassigned, or the component is missing, the line still throws, and the later disables still don't run. There is no difference in how a missing component fails. Before, the cast of null succeeded and the error came on .enabled. Now the typed result is null too, and the error still comes on .enabled. I am not adding null guards, because that would change behaviour. A quick check in play mode should confirm that all three components end up disabled after one pass.